The birthday screen in the customer club does not compile. Several of its calls pass named arguments that the methods and forms they call do not declare. These are the grid setup, loading the birthday list for the chosen date, opening the single and group SMS forms, and setting those forms to dialog mode. The "please select at least one record" warning also does not resolve. The screen should build again and work as intended: show the grid, load the day's birthdays, send an SMS to one customer or to the selected group, and warn when nothing is selected.

The screen calls these methods and forms with named arguments, and those names no longer match the declared parameters. `grdData.Initialize` is given `grdCols:` where it takes `model:`. `BirthdayBll.GetAllView` gets `fromDate:` instead of `tarikh:`. `frmSendCustomSms` is built with `referenceType:`, `customerMobile:` and `text:`, but it declares `refrenceType:`, `mobileNumber:` and `lstParam:`. `frmSendCustomGroupSms` has the same issue with `referenceType:` and `text:`. `SetDialogStatteForm` is called with `runingTime:` instead of `state:`. With named arguments, C# will not bind any of these, so the build fails. The values passed are already the right ones; only the labels are wrong.

I am keeping the named-argument style and correcting the names, not switching to positional calls. The names document which value is the mobile number and which is the parameter list. Keeping them also means a future reordering or rename breaks the build loudly instead of silently swapping arguments. The misspelled `refrenceType` and `SetDialogStatteForm` are the declared names, so I match them as they are. Renaming them would reach into every other caller of those forms.

The warning shown when no row is selected uses a bare `Resources`. In this namespace that probably resolves to a different `Resources` class that lacks `ModlessMessage_PleaseselectAtLeastOneRecord`. So I qualify it as `ALSARIA.Resource.Resources`. That class also has to expose the member; it reads the string through its `ResourceManager`, so the resource entry itself needs to exist under that key.

Behaviour should not change. The group SMS still receives the selected IDs joined by commas under "BirthdayPersonName". The single SMS still reads the customer's mobile inside the `using` block, and both SMS forms still open as dialogs. The select-all checkbox is still turned on after `Initialize`. The mobile lookup assumes `GetByID` returns a row; I am not changing that here. To check, the project should build, the list should load for the entered date, pressing the group-send button with nothing checked should show the localized warning and not open the form, and with rows checked the group form should open with the joined IDs.